Many places in the app treat the bare literal 28 as meaning "no id" or "unknown id". Examples are a missing portrait falling back to stored file 28, and a layout background of 28 being skipped. Readers cannot tell that this is a sentinel rather than a real id. The convention should be explicit and shared, so the code is clearer and every place stays consistent.

In this helper, ImageUrl passes _person?.PortraitSquareFileId to the resolver and falls back to 28 when there is no person. The doc comment already calls 28 "the stored file id" used instead of a portrait id. The same number appears elsewhere with the same meaning. Constructors set LayoutId, MatchId, SiteReferenceId and similar fields to 28. Comparisons such as BackgroundImage != 28 and storedFileId == 28 skip the value. One check also excludes 0 alongside 28. Nothing ties these together, so a change to the sentinel would mean hunting for literals.

I'll use the shared FP.UnknownId from DalneTor.Core and add the using where it is missing, rather than a local constant per class. Behaviour should stay the same only if FP.UnknownId equals 28, which I still need to confirm. I must leave unrelated 28s alone, such as BackgroundColor in ReportRendererParams, which is a colour and not an id. A test should check that ImageUrl with no person resolves the same path as before.